The Wheel of Misfortune level is built with no set dressing and misses the shared per-level touches other levels get: the background gradient, the touch target, and the cut effect drawn in front. Give it a temple backdrop, tinted red, plus those common level touches, so it matches the rest of the game.

Right now the level builder sets up the orthographic camera, calls Common.Player at (0, -30, 0) and throws the result away, then builds the level areas, the canvas, the poles and the Arena, and stops. The shared per-level helper, Decor.Level(ui, phero), needs the UI and the player object. It puts a gradient on ui._uiBackground, adds a touch target under the canvas, and sends the player's BandageCutter cut-effect particles to the front layer. So I have to keep the player in a local, phero, instead of dropping it, the same way the crate level now does.

I put the decor calls at the end, after Arena() and the poles, matching the cave levels. This level gets Decor.Temple(null, Color.red) in place of Cave, for the temple look. One thing to check: the player prefab must carry a BandageCutter with a _cutEffectPrefab that has a ParticleSystem, or Level will throw. A test should load the level and assert the background gradient, the TouchArea child and the temple object all exist.